Two static count helpers, Invalidate_Stored_Procedures_Count and Broken_Dependencies_Count, store the provider's result in a throwaway local named countbr and then return it. The name means nothing, and it is misleading in the stored-procedure helper. Both should return the value directly, with no change in behaviour.

Each helper builds a DataProvider from sn and dbn, calls one method (Validate_Stored_Procedures or CountBrokenReferences), puts the int result into a var called countbr, and returns it. The local does nothing. It is not logged, checked or changed. Its name looks copied from the broken-references helper into the stored-procedure one, where it makes little sense. Returning the call result directly removes the noise and the misleading name. I am keeping the public signatures and the DataProvider construction so callers see no difference.

I also considered whether to wrap the DataProvider in a using block. I can't tell from here whether it implements IDisposable, so I am leaving that out of this cleanup. Other parts of this tidy-up probably touch other files, but this pair needs nothing else. No new test is needed. Any existing check that these helpers return the provider's count should still pass unchanged.